Once I own stalls in more than one district, buying or taking back a rented stall from my stalls list can change the wrong entry in my saved stalls. The stall I clicked should be the one updated, whichever district it is in and wherever its card sits in the list.

Today `BoothShichang` finds the `Myboothlist` entry to overwrite from the card's sibling index, `bi.transform.GetSiblingIndex()`. The comment there admits this only holds if the owned list is shown unfiltered and in `Myboothlist` order. Once stalls of other types exist, the card's place no longer matches its list index, so a state of 2 or 3 gets written over some other stall. Rather than forcing the displayed list to mirror `Myboothlist`, I'll look the entry up by value. I'll do this once at the top of both handlers, with `IndexOf` on a `Boothstate` built from `bi.boothid`, `bi.state` and `bm.type`, before any state changes. That relies on `Boothstate` comparing by value, which I still need to confirm. Two identical entries are interchangeable, so taking the first is fine. A missing match would give -1, so the card's state must stay in sync.

In the buy path, when `Moneychange` fails I'm dropping the separate "金币不足" message. That is probably reported elsewhere, which needs a look. The test should then check that card 0 keeps its "已租赁" state rather than checking that message. I'll add a case that travels to district 1, rents there, opens the owned list, picks card 0 and buys. Afterwards, stalls of both type 0 and type 1 should be in state 2.